Emoji from a custom pack are always drawn at the pack's `maxSize`, even when the image itself is smaller. A 16-pixel image in a pack with a max size of 24 is blown up to 24. Pack images should be drawn at their own size, and only be shrunk when they exceed the pack's max size. Built-in emoji should keep today's behaviour: the configured `EmojiSize` capped at 128, or the small chat font's size when nothing is configured.

Today the test `EmojiTakeThePackSizeOrTheConfiguredSize` posts one line with :smile: and :party:, ticks once, and reads widths from `Icons(host)` through `BoundsPerLine`. It expects 128 and 24. The party image is 64 pixels, so capping it to the pack's 24 looks right. That hides the real rule: every pack icon gets `maxSize`, whatever its own size. The pack's real size is only known once its image has been fetched. So the first time a line is composed, the code can probably only fall back to the cap. The chat has to be composed again, for example when the next line arrives, before the icon can take the image's own dimension. I would rather size from the fetched image on recomposition than guess at compose time or block on the fetch.

For the test, I add a 16-pixel dot.png to the pack next to party. I post :smile: :party: :dot:, then a second line so the chat recomposes. Then I read the `dialog` output as text. It should show the built-in emoji at 128x128, party clamped to 24x24 and dot kept at 16x16. That covers both sides of the min with the pack cap. Checking strings for the icon path and size is sturdier than indexing into `Icons` bounds, which shift once a line holds more icons. The plain host without config should still show the small font's size, taken as an integer, for :smile:. I still need to check that the `dialog` dump really prints icons in that path-and-size form.